The display's view manager still implements the old Zalvelix-named interfaces. The rest of the display now resolves it as IAbbyViewManager and hands it IAbbyDisplayState values, including the app's startup state. It has to fit those contracts so the app builds and sets its first state.

Right now ZalvelixViewManager implements IZalvelixViewManager, and ChangeState takes an IZalvelixDisplayState. The new App registers it as a singleton under IAbbyViewManager and resolves it there in OnInitialized. It calls ChangeState with a DisplayState, which implements IAbbyDisplayState. AbbyViewModelBase reads the region context back as IAbbyDisplayState. The old names no longer match what callers pass or what the views cast to, so the registration and the startup call can't bind. I'm renaming the implemented interface and the parameter type rather than adding adapters or keeping both interfaces. A second contract would just split the states the region holds.

ChangeState's behaviour stays as it is. It still writes the state to the region context before the mode check. So a null still lands in the context before it throws, and every caller must still pass a non-null state. I need to check that IAbbyViewManager declares ChangeState with exactly this signature, and that nothing else still refers to IZalvelixViewManager. A test should resolve IAbbyViewManager, call ChangeState with a Resident DisplayState, and check that the content region's context is that same instance.